In multiplayer, the per-turn countdown keeps ticking while the turn banner is on screen and after the game has ended. If the opponent ends its turn late, the old countdown runs out and ends the player's new turn. The clock also keeps counting behind the game over screen. It should pause in both cases.

Right now CountDown decrements timeLeft, plays the clock sound and updates turnTimeText on every call, whatever state the game is in. Nothing stops it while the turn banner is showing, which is when Constants.BUFFER_TIME_START is set. Nothing stops it after play has ended either. So an old tick can run the timer down and hand the turn on during the next turn. It probably also keeps sounding the clock behind the game over screen.

I'd rather guard at the top of CountDown than cancel and reschedule whatever invokes it. A guard keeps the calling side unchanged and covers every path into the tick. It returns early when BUFFER_TIME_START is true or when GameManager's CurState is anything but GameState.GamePlay. The displayed time then freezes instead of resetting. Tests should pin three things. First, the turn time holds when the opponent ends its turn in the last seconds of our countdown. Second, it stays put after the opponent leaves and the win screen shows. Third, the wait before ReceiveTurn is sent is longer, because the banner no longer eats countdown time.